The declined-payment slip prints the card number field exactly as the payment record holds it, which is an encoded value rather than anything a cashier or customer can read. It should show a masked card number ending in the real last four digits, like the other card slips.

When _payinfo.strcardno is non-empty, this slip currently passes it straight into the 6239 line through Str2Content. The hosts keep that field in stored, encrypted form, so the receipt shows that value instead of a usable card reference. Right below, the slip prints strcpname and AuthCode, which matches the fields DeclinedPrint receives, so this is probably the declined slip. I'll print twelve asterisks followed by CreditInfo.creditlast4digit(strcardno). That reuses the helper that already knows the stored format, instead of writing new decoding or substring logic here.

The existing IsNullOrEmpty guard still skips the line when there is no card. I still need to check what creditlast4digit returns for a value that is short or can't be decoded, so the slip doesn't throw. The test should build a PAYINFO with an encrypted card ending 9876, run DeclinedPrint through the queue, and assert the output contains "************9876", "VISA" and "21.60".